When a challenge message arrives without "turns" in its script data, the ShootingRace handler logs an error and then crashes on a null reference. It should log the problem and skip that message, not throw and leave the score or game-end flow broken.

In both the score-update case and the game-end case, the handler checks whether message.Challenge.ScriptData.GetGSData("turns") is null and logs "scriptData turns== null" via Debug.LogError. The check stops nothing, though. Right after it the code reads GetGSData("turns").JSON, which throws a NullReferenceException whenever the data is missing. So the guard only produces a log line just before the crash. The smallest fix is to break out of the switch case after logging, so that neither handler.TellScore nor handler.GameEnd is called with bad data.

I could send an empty rank list instead, but that would look like a real score or a real game end to the handler. Skipping is more honest. One thing still needs a look: ScriptData itself could probably be null too. A test should feed a message with no "turns" to each case and check that no exception is thrown and that neither TellScore nor GameEnd is called.